The building screen calls extension-style helpers directly on its data. It uses nextLvlParams.GetSpecialBenefitsForEntityScreen() for the benefits panel and _timelineProcess.ProgressCountedFromOriginalDate() for the progress bar. These helpers are moving to explicit static helper classes across the UI. This screen needs to follow so that it keeps building and keeps the same benefits display and progress behaviour.

At present, in the NotStarted-style branch and the InProgress branch, the screen calls GetSpecialBenefitsForEntityScreen as an extension method on nextLvlParams. It passes the result to Benefits.Setup. The InProgress call also passes true and currentLvlParams. In the timer path, whenever the cached time differs by more than 0.001 seconds, it updates ProcessProgressBar with the formatted time and with _timelineProcess.ProgressCountedFromOriginalDate(). The same kind of move is happening elsewhere. The messenger chat, for example, now calls StringUtilities.StartsWithWhitespace(message) instead of an extension call. So I am making the same shift here: EventsHelper.GetSpecialBenefitsForEntityScreen(nextLvlParams) and TimelineHelper.ProgressCountedFromOriginalDate(_timelineProcess).

I keep the arguments and the surrounding logic the same. Only the call form changes, so Benefits.Setup and SetValueTo should receive the same values as before. I am leaving ApplyFormatTime as an extension call, since that one is not part of this move. I still need to check that EventsHelper and TimelineHelper are reachable from this namespace. A missing using would break compilation. A test or manual check should confirm two things. First, the benefits list for the next level matches in both states. Second, the progress bar fraction for an in-progress timeline is unchanged.